TokenCertificateException does not build today. It marks getError as an override even though nothing in its base type declares it. It also lacks the error codes its validators need to report an untrusted certificate or a wrong extended key usage. Make it compile and give those failures a code each.

Today TokenCertificateException stores an ErrorCode in its error field and returns it from getError. That method is declared public override, but the base type does not declare a getError to override, so the compiler rejects it. The class also has no ErrorCode instances. A validator that wants to raise it has no code to pass, which means the codes for a wrong extended key usage and an untrusted certificate are missing. The sibling exceptions, such as TokenSignatureException and TokenTsaFieldException, have the same problems and are getting the same fix.

I will make getError public virtual rather than adding an abstract getError to ValidatorException. That keeps the base type untouched and still lets subclasses specialise the method. I will add the two codes as internal static readonly fields, so only code in this assembly can use them.

This only works if the nested ErrorCode type and the constructor are at least internal. They are outside these lines, so I still need to check them, as was done for TokenESSAtributeException. A test should raise the exception with each code and check that getError returns that same instance.